A quick right-click while picking a Climb target or an interaction target does not reliably bring back the action menu. The player should be able to back out of either choice to the menu and pick again, as they can elsewhere, without the turn ending or the game getting stuck.

Today StartClimbing and StartInteraction hide the UI, set currentState to StartClimbing or StartInteraction, reset the grid and mark targets. They never record where they came from. The right-click cancel path probably restores oldState, so here it finds whatever value was left from an earlier step, not the menu state. I plan to set oldState = currentState just before each of these methods changes state. That is a one-line fix in each and probably matches how the other "start" methods handle cancel. The alternative is to hard-code a return to Process in the cancel handler, but that would skip the shared mechanism and could break cancel elsewhere.

I need to check that nothing else reads oldState while climbing or interacting. The tests should cover both paths. In the climb test, a right-click right after ClimbButton must leave currentState at Process with the UI active. Pressing ClimbButton again must then give the same reachable tiles and the climb must finish as before. In the blocked-push case, after the state stays at StartInteraction with Lionel active, a right-click must return to Process with the UI showing.